The PackProps code that reads properties from Office packages is hard to follow. One method builds an XML namespace manager and a relationships namespace string, then never uses them. The custom/app property reader copies its boolean parameter into an extra local, and hard-codes the docPropsVTypes namespace inline. The VARIANT helpers compare against a bare 7 to mean a date. Please tidy this so the code says what it means and carries no dead setup. Behaviour must not change at all: the same properties, OLE object relationships and date values must come back as today.

In the method that walks the officeDocument relationship, I declare a relationships namespace string and then build a NameTable, an XmlNamespaceManager and an "r" prefix mapping. After that the method only enumerates the oleObject relationships of the part, and nothing reads that manager. It is dead setup that makes a reader hunt for an XPath query that does not exist, so I am deleting the string, the name table and the manager together. I still need to confirm that nothing later in that method refers to them before it builds.

In mhGetAllCustomOrAppProperties the parameter bGetCustomProp is copied into a local named flag. The method then uses flag to choose the relationship type and namespace, to decide whether to register the "vt" prefix, to pick the XPath, and to branch per node. The copy adds nothing because the parameter is never reassigned, and "flag" hides the meaning at every use. I will use bGetCustomProp directly throughout. The docPropsVTypes URI sits in a local called namespaceURI2 next to the class-level custom and app namespace fields. I will move it to a class-level field, msVTypesNs, beside those, and register "vt" from it. I need to check that this field is declared on the partial class with exactly the same URI, because a typo there would silently break "vt:" lookups for custom properties.

In the partial with the VARIANT helpers, the code writes and tests vt against the literal 7. I will use (ushort)VarEnum.VT_DATE in both the store and the take path so the two stay in step. Both paths still go through ToOADate and FromOADate, so dates behave as before.

Nothing here should change results. The app-properties branch still registers only "d" and uses its own XPath, and the custom branch still registers both prefixes. A test should load a package with custom properties that use vt-typed values and check that the returned names match the current output. It should do the same for app properties, and for a document with embedded OLE objects through the relationship walk. It should also round-trip a DateTime through the variant helpers and get back the same value.